The .NET binding for the PlatformBase API has no way to work with a colour object. Managed code cannot create a colour from red, green, blue and alpha values, pass it where a serializable object is expected, or release the native object it wraps. Desktop callers need this colour type.

In this partial PlatformBaseApiPINVOKE class, each wrapped class gets a fixed set of DllImport entry points into PlatformBaseUnmanagedApi. There is an upcast to its base type, a delete function and a constructor, and they sit in alphabetical order. MgColor is being added as a managed class that derives from MgSerializable. Its constructor hands the base class a pointer that has been converted to MgSerializable. Its Dispose frees the native object, and only when it owns the memory. It also has a public constructor that takes four bytes. None of that works until the matching P/Invoke declarations exist, so I add MgColorToMgSerializable, delete_MgColor and new_MgColor. I place them between the MgClassDefinitionCollection and MgDataReader entries to keep the alphabetical grouping.

The constructor parameters are declared as byte, which matches the managed signature. I still need to confirm that the native CSharp_new_MgColor really takes four 8-bit values. A wider native type would probably corrupt the arguments. I also need to check that the unmanaged library exports all three symbols with exactly these names. A test should build an MgColor from four byte values, use it as an MgSerializable, and dispose it twice without crashing.